Play logs today record only who played an item, where, and for how long. They do not say whether a person started the item or the station's automation played it from the log. When an external scheduler produced the item, its reference is lost. A stored entry also does not come back with its own database reference, so it cannot be pointed to later. Reporting and reconciliation with the scheduler need all three, and the test of the play log round trip should check them.

Right now AddPlayLogAsync writes a fixed set of columns to PlayLogs, ending with OnAirMode. ReadDisplayItemsAsync selects the same fields plus the joined station, location and computer names. There is nothing to record how the item came to play, or the scheduler's own identifier for it. The row's [Reference] is never read back, so a PlayLogItem loaded from the database cannot say which row it is.

PlayLogItem gets a play mode, manual or automatic, kept as an enum like OnAirModeFlags and stored as an integer the same way. The external scheduler reference is a string that defaults to empty. Following the existing pattern for MyriadLoginName and HardwareState, a Nothing value is written as "". Reference is an integer that stays 0 until the row is stored and read back. The insert takes the two new columns. The select adds [Reference], [PlayMode] and [ExtSchedulerReference] after ComputerName, so the reader needs entries at the new positions; I still need to check those ordinals. The PlayLogs table probably needs the two new columns in the test database schema and in any upgrade script, which I'll look for.

In the existing single-result play log test, I'll set PlayMode to Automatic and ExtSchedulerReference to "S-42" on the item I add. Then I'll assert that both come back unchanged, and that Reference reads back as non-zero. Because the actual number depends on the identity seed, the test only checks that it was filled in.